The printed draft survey reports come out at the wrong scale. Anything positioned from the page's margins or bounds, such as the rule under the titles, does not line up with the text, which is measured in a different unit, so the rule does not span the page between the margins as it should. The printed pages should use one consistent coordinate space, matching the margins and page bounds the printer reports. Each printed page should also release the drawing resources it creates, so long or repeated print jobs do not pile them up.

Both print handlers, OnPrintTReport and OnPrintReport, start by setting the Graphics to GraphicsUnit.Document with a PageScale of 0.01, before any MeasureString, GetHeight or VisibleClipBounds call, so all measurements share that odd space. But the margins and page bounds that come with PrintPageEventArgs are in hundredths of an inch, which is not that space. Mixing the two means anything laid out from the margins, like the rule under the titles, is drawn at a scale that does not match the measured text.

Rather than converting every margin value into the Document-scaled space, I'd switch the page unit to GraphicsUnit.Display with PageScale 1. On a printer, Display units are hundredths of an inch, the same as the margins and bounds. Everything then shares one coordinate space and the layout code can stay as it is. The unit still has to be set before anything is measured. I'll update the comment in OnPrintTReport to say this and make OnPrintReport match.

While I'm here, each handler creates a SolidBrush and a StringFormat per page, and probably the four print fonts too (PrintTitleFont, PrintTextFont, PrintTextBFont, PrintHeadFont). None of these is ever released. At the end of each handler I'll dispose the brush, the format and those fonts. I need to check that the fonts really are created fresh inside each handler and are not shared fields, or disposing them would break the next page. For the test, I'd render the first page of a report to a bitmap. Then I'd check that some row has dark pixels across more than half the page width, which shows the rule under the titles really spans the margins.